The slicing plugin no longer builds against the current shared geometry and settings libraries. Its calls still use the old enum member for the slice method, an old named argument when re-centring fiducial circles, and helpers on Point2d that the libraries no longer offer. The plugin should compile again and slice patterns as it did before, with fiducials re-centred on each slice and the pieces placed beside the source.

Today the plugin seeds its dialog settings with SliceMethod.Distance. It moves each fiducial with fiducialEntity.With(circle: ...). It positions each sliced piece with slicedPattern.Location.With(x: ...) and builds the slice origin with named x:/y: arguments to Point2d. The shared libraries these depend on have been reshaped, and other files are adapting to the same kind of shift: enum defaults moving to a Default member, parameter renames such as culture and serverName, and With overloads that take only the arguments that change. So these calls most likely no longer resolve. I switch the initial slice method to SliceMethod.Default. I pass the new circle through the geometry: parameter. I build the new location as a plain Point2d from the shifted X and the unchanged Y, not through a With helper, so the code no longer relies on an API that may not exist.

The behaviour must stay the same. X is the old X plus the source pattern's bounds width plus 10, and Y is unchanged. Fiducial X stays relative to newPatternLocation. One thing I still need to confirm is that SliceMethod.Default means the same as Distance did, so the dialog's preselected method does not quietly change. A test should slice a pattern that has fiducials and check three things: each piece's location, the fiducial centres relative to each slice, and the dialog's initial method.